The acquisition form keeps its working data in fields whose names say something other than what they hold. The field called filteredSamples holds a raw copy of the input. The fields called powerSpectrum and phaseSpectrum hold running sums, not spectra, and previousSamples holds the time axis. In the pulse analysis, lastReading, selectedChannel and lastChannel are really a peak value, its index and a window length. Anyone reading or changing the flow and volume calculation is misled by these names. Each field should be named for its contents, and the computed results must stay exactly as they are now.

In the file-loading paths, each line read is written twice: into hanningWindow and into filteredSamples. After an acquisition, hanningWindow is also copied element by element into filteredSamples. Elsewhere that array feeds unfilteredSeries, which is the input to the filtering step. So filteredSamples is the unfiltered copy, and its name says the opposite. BuildHanningWindow returns the X values through previousSamples, and those become the X axis of all three curves. In that role it is a time axis, not a history of earlier samples.

The two "spectrum" arrays are worse. powerSpectrum[i] is a running sum of scaledSamples[i] * StandardGravity / sampleRate, starting at -1.008. That is an integral of acceleration, which makes it a velocity. phaseSpectrum is a second running sum over powerSpectrum, scaled by 1000 / sampleRate and starting at -54.3. That is a further integral. The trough and peak search runs over powerSpectrum, and minvol and amf read from phaseSpectrum. Anyone checking those searches against the physics has to translate the names in their head first. In the pulse analysis code, lastReading and selectedChannel track the largest sample and its index, and lastChannel is the pulse window rounded down to whole blocks of 256 samples. None of them has anything to do with channels or readings.

I will rename the fields to match their contents: unfilteredSamples, pulseTimes, velocitySamples, displacementSamples, peakSample, peakSampleIndex and windowLength. I am renaming rather than adding comments because the existing comments already say "this is a running sum, not a spectrum". That shows the comments are doing work the names should do. I am also keeping the arrays and the arithmetic as they are. Merging the duplicate writes into hanningWindow and unfilteredSamples, or folding the integration loops together, would change behaviour in a change meant to be a rename only. hanningWindow itself is also a misleading name, but it is used in many more places, so I am leaving it for now to keep this change reviewable.

The rename has to reach every place a field is touched. That includes the declarations, the reset code that sets previousSamples to null in two handlers, and the code that copies the unfiltered array into unfilteredSeries. It also includes the comments that name the old fields, such as the ones about the peak being taken over the trimmed lastChannel window and about powerSpectrum[i] holding the sum up to i. A stale name in a comment would bring the confusion straight back.

The tests are the part the compiler will not catch. They read private fields by string through form.Get, using "filteredSamples" and "lastChannel". A missed string there would fail only at run time, so I need to search the test project for every old field name used as a string literal, not just rely on the build. Other reflective or designer access to these fields probably does not exist, but I still need to look.

The tests should pin down that nothing numeric moves. After a scan at a given gain range, unfilteredSamples at index 7100 should still match the applied voltage. With the filter option selected, windowLength should still equal the expected block-rounded window. The calibration and minimum text boxes should still show the same peak-derived values. If these pass under the new names, the rename has not disturbed the integration or the peak search.